Several AI and actor routines use throwaway local names such as temp, v1, v2, d, f and dSquared. The names hide what the values mean, and dSquared is not even a square. These locals should be renamed to say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In this player routine, the call to FindClosestFrontTarget passes out-parameters named temp and v1, plus a direction v2 built from Helper.Rot2Dir(thisActor.TurretRotation). The comment above the call says the search uses the turret's facing, but v2 does not say so. The outputs are a distance and a direction, so I'll call them dist and dir and call the input turretDir. They are not read after the call here, so only their names matter.

The same cleanup is needed at the other FindClosestFrontTarget call sites, where d becomes dist, temp becomes targetDist, and v becomes dir. It also covers the rocket blast's misnamed dSquared, which is really a linear falloff, newPos in the collision probe (probeOffset), normalColor (rageColor) and f in the waypoint parser (fields). This is a pure rename, so there is no new behaviour to test. Building the project and checking that targeting, attack-mode switching and blast damage act exactly as before is enough.